The circle-mapping step of the effect service computes its arc lengths with a mix of single and double precision. The column-to-source mapping it produces should come from one consistent precision, so the rounded per-column steps do not drift from the geometry they describe.

Right now the starting arc length "actual" and each column's "dy" are both computed as Math.Acos of a ratio times R, rounded to an int. Before the division, the numerator is cast to float: (float)r in the first case and (float)Math.Abs(r - (idx + 1)) in the loop. Since Math.Acos works in double, that cast only narrows the value before it is widened again. It adds noise, and it can shift the rounding near .5 boundaries. The running sum in m_ptCircle then carries any such shift into the mapping of later columns.

I plan to drop the float casts and let the division take the type of R. This only works if R is floating point. If R is an integer, r / R becomes integer division and the mapping collapses, so I need to confirm R's declaration before relying on it. That is probably where the related changes elsewhere come in. A test should check that m_ptCircle's steps add up to the expected arc length at both edges and at the centre column.